The loop-candidate helper in the dialog has a field named `Centroid`, but it holds the result of `GetInteriorPoint`: a point inside the loop, not the geometric centroid. Its doc comment has to warn readers about this. The name should say what the value is, so the nesting code reads correctly without that caveat.

Each loop candidate stores `Loop`, `Points`, `Area`, a depth count, and a field called `Centroid`. That field is filled from `GetInteriorPoint(sample)`. The parent search uses it: it tests `IsPointInPolygon(candidates[i].Centroid, candidates[j].Points)` and keeps the smallest-area container. A real centroid can fall outside a concave loop, which is why an interior point is used here. The field's name suggests the opposite, and anyone who later swaps in a true centroid would break hole detection.

I'll rename the field to `InteriorPoint` and shorten its doc comment so it stops contradicting the name. The two uses I know of, the initializer and the containment test, change with it. Other uses in the file still need a check, and the compiler will catch any I miss. There is no behavioural change. An existing or new test with a concave outer loop and a hole should still classify parent and depth the same way.